The leaderboard and podium views still use the old script-specific font names (KkFont.Arabic) for player names, scores and ranks, and the old generic Cue.Tap sound for row and avatar taps. The rest of the UI is moving to role-based names: fonts described by their job (body, title, bold and so on) and sound cues described by their meaning (a UI tap, a notice, invalid input). These views should follow the same names, so the leaderboard looks and sounds like its sibling screens and does not depend on names that are being phased out.

In this file the podium column and the list row both draw names and numbers with KkFont.Arabic. That covers the podium name at 13, the CountUp score that starts at "0", and the row's score, name and rank numbers. The whole podium column and each row are wired with Kk.Tap and Cue.Tap to ProgressRoutes.OpenPlayer. Nothing is wrong in the layout. The problem is only the vocabulary. Across the project, fonts are being renamed by role: Arabic becomes Body, ArabicBold becomes BodyBold, ArabicDisplay becomes Title, Medium becomes BodyMedium, Heavy becomes BodyHeavy, and Semibold becomes BodySemiBold. Cues are being renamed by intent, with Tap and Pop becoming UiTap, Error becoming InvalidInput, and ChatReceive becoming Notice. This file has to move with that, or it stops agreeing with the rest of the UI.

The mapping here is straightforward. Every KkFont.Arabic becomes KkFont.Body, since these are plain body-weight labels. The two Cue.Tap uses become Cue.UiTap, because opening a player profile is an ordinary UI tap. I won't change sizes, colours, alignments or the VipLook.Name styling. Keeping the same visual weight is the point: Body is meant to be the role that Arabic played.

An alternative would be to keep the old names as aliases and leave call sites alone. Other screens, the prestige card and the chat and majlis views, are being moved to the new names at the same time. Leaving this one on aliases would keep two names for one font around indefinitely. It is better to move all call sites together.

A few edge cases need care. The rank label keeps its me-dependent colour, CoralLight for me and TextSecondary otherwise. The score label still starts at "0" for CountUp to animate. The row's score still goes through Loc.Number. I also need to check that Body resolves to a font asset with Arabic glyph coverage, since player names can be in Arabic script. If Body maps to a Latin-only face, the names would render badly, so that mapping needs a look in the font table. The number labels pass the font into PUi.Number, which probably hands it to a text element; that helper might also default to an old name internally, so it needs a check too.

For verification, a test or snapshot should confirm a few things. The podium and row labels should resolve to the same font asset as before, or to the intended Body asset. Tapping a row or podium column should play the UiTap cue and still open the correct player, with the me flag passed through. Finally, no references to KkFont.Arabic or Cue.Tap should remain in the project once the old names are dropped.